The screen-percentage positioning code in ScreenPercentagePositioner is hard to read. Its locals are named vector, vector2, position2, num and num2, so nothing says which value is the visible plane's top-left corner, which is the bottom-right corner, which is the target's position, and which are the per-frame deltas. I want descriptive names so the positioning math and the change check are clear on sight. Behaviour must stay exactly the same.

The positioning step projects two viewport corners onto the plane z = 0. It passes a depth of 0 minus the camera's z, and the corners are (0,1) and (1,0). It then lerps between their x values by horizontalPos and between their y values by verticalPos, starting from the bottom. The target keeps its own z. LateUpdate compares horizontalPos and verticalPos against lastPosH and lastPosV and sets needToUpdate when either squared change exceeds 0.0001. The logic is sound, but the generic names hide it. You have to re-derive that vector is the top-left corner and vector2 is the bottom-right corner before the formula makes sense.

I'm doing a pure rename: topLeft, bottomRight and targetPosition in the positioning code, and deltaH and deltaV in LateUpdate. I considered rewriting the math with Mathf.Lerp or Vector3.Lerp, and folding the squared comparison into Mathf.Abs against 0.01. Either could shift float results slightly or change the threshold's edge behaviour, and the goal here is only clarity. So the expressions, their order, and the 0.0001f constant all stay as they are. The existing comments already describe the corner meaning and the worked example, and they match the new names without edits.

These are locals, so nothing outside the method depends on them and no other code needs to change. I should check that no new name collides with another local or a field in the same scope, for example an existing field named topLeft. A test can pin the results: horizontalPos 0.25 across a -8..8 span lands at x = -4, verticalPos 0 sits on the bottom edge, z is preserved, and a change of 0.01 or less does not trigger a reposition.